The daily spin popup never picks the last configured price in GameConfig's dailySpin.availablePrices as the winner, so that prize can never be won. Every configured entry, including the last one, should be able to come up as the winning product, so the wheel is fair and matches the configuration.

When the popup gets its data, it reads productIds from GameConfig.GameConfiguration.ui.dailySpin.availablePrices. It then picks winningProductId with UnityEngine.Random.Range(0, productIds.Count - 1). The int overload of Random.Range treats the upper bound as exclusive, so the largest index it can return is Count - 2, and the last product is never drawn. The existing comment even admits this, which makes it look more like a known off-by-one than a design choice. The fix is to pass Count as the max. Then every index from 0 to Count - 1 can come up. I'll also rewrite the comment so it describes the corrected behaviour.

Edge cases: with a single configured price, the old call returned index 0 anyway. The new call does too. With an empty list, both versions fail on the indexer, so that behaviour is unchanged, and I'm not adding a guard here. The spin-claim logic that follows stays as it is. A test should check that the chosen index always falls in 0 to Count - 1. Over many draws, or with a seeded Random, it should also show the last entry being picked.